After migration, the configuration startup service records the new database's connection string under a hand-typed "DatabasePath" key. The application reads its local data connection string from its standard setting, so the migrated configuration probably does not point the client at the new database. The string should be written where the client looks for it. Naming in the migrator is also inconsistent and should be cleaned up.

Today `MigrateConfigurationStartupService` builds the source path from `DatabaseLocation`, falling back to "ManicTime.sdf" in the data directory. Once migration finishes, it opens a settings updater, clears `DatabaseInitializationDatabaseCreationDirectory` and writes the connection string under the literal "DatabasePath". That literal probably does not match the key the application uses for its local data connection string. I want to write through `AppSettingKey.LocalDataConnectionString` so the name comes from one shared definition instead of a hand-typed copy that can drift. The other keys stay as strings here. `DatabaseLocation` is a legacy read. I still need to check whether `AppSettingKey` has a member for the creation-directory key, but I'm not widening this fix. I'm also renaming the constant `MigratorSourceDbPath` to `MigratorSourceDbName`, because it holds a file name that gets combined with the data directory, not a path.

Alongside this, I'm moving the view-timeline creation to call `TimelinePluginsHelper.MigrateTargetValues` directly, dropping the private wrapper and its misleading local names, and fixing the `changeLogkey` casing. I'll also check whether anything else reads "DatabasePath". A test should run the configuration step and assert that the connection string is stored under the client's connection-string setting and that the creation-directory setting is empty.